Effect loading in LoadAssetBundle gets stuck. Calling StartEffectCor with an effect name and path never actually loads the effect. A download that fails, or a load that is cancelled, can throw or leave the loader in its "busy" state, so later effects never appear. Effect loading should work on the first call and recover cleanly after errors and cancels.

Right now StartEffectCor assigns LoadEffectCor from GetAssetBundleObjByWWWCor but never starts it, so nothing loads. When that coroutine's download fails it clears IsloadingRes, but it neither disposes the WWW nor resets LoadEffectCor. LoadEffectCor stays non-null after that, and later StartEffectCor calls silently do nothing. LoadALLGameObject reads _curWWW.assetBundle without checking for a download error. CancelCurrentLoadEffectCor unloads _curWWW.assetBundle unconditionally, which is probably where exceptions come from when the bundle is null. It also leaves IsloadingRes true, and that gate then blocks the next LoadALLGameObject. GetAssetBundleObj and the pre-download helper have the same unguarded bundle access.

My plan is to check the error after each yield, dispose the WWW, reset the gate and the stored coroutine, and break out. I will also null-check the bundle on cancel. In the LoadFromFileAsync path I will replace the StopCoroutine-by-name with yield break, since plain early returns are simpler than stopping coroutines by string. The tests should check two things. First, StartEffectCor produces conan_mac(Clone) and the loading-status output. Second, after a missing-bundle download plus a cancel, StartEffectThread still loads an effect and no exception is logged.